When ceilings are deleted and rebuilt, a roof is always redrawn. This happens even for builds that never had one, such as an open outline or a layer or element where no roof belongs. A rebuild should put back a roof only where the build would normally draw one, so stray roofs stop appearing.

CeilingDeleteAndRebuid destroys every object in ceilingObjSubs and calls Resources.UnloadUnusedAssets. It then calls CreateCeiling(vs, null) and finally CreateRoof(baseLine.roofPointOuter) with no check at all. That final call is the bug: a rebuild adds a roof to models that should not have one. The cause is probably that the normal build path decides whether to draw a roof, and this rebuild path skips that decision. I will guard the CreateRoof call with isLoop and Utility.IsCreateRoof(baseLine.roofPointOuter, buildLayer, id), so the rebuild reuses the same rule. Adding a second, local copy of that rule here could drift from the build path, so I won't. I still need to confirm that the initial build uses exactly this condition, and that IsCreateRoof accepts these arguments.

There is an open question. If a roof object exists outside ceilingObjSubs, skipping CreateRoof leaves the old roof in place, and I should check that too. CreateCeiling still runs for every model, as before. A test should rebuild three cases and count roofs afterwards. An open outline should end with no roof. A closed outline that IsCreateRoof rejects should also end with no roof. A closed outline it accepts should end with exactly one roof.